Several state-machine conditions and helpers name their locals in PascalCase, such as `SceneLoadingEvent` and `Value`, or use misleading names like `behavoiursProvider` and `state` for a transition. That breaks the project's naming style and hurts readability. Rename them consistently, with no change in behaviour.

In `ShouldTransitToGame.IsSatisfied` the event cast to `RequestLoadSceneEvent` sits in a local called `SceneLoadingEvent`. That is PascalCase, so it reads like a type or property rather than a local. The same pattern appears in `IsSceneNameMatches` and `IsSceneNameMatchesDebug`. Elsewhere, `StateImplementation`'s constructor takes a misspelled `behavoiursProvider`, its loop variable over `Transitions` is called `state`, and the scene helpers use `argsOfType` and `Value`. I'll rename these to camelCase, descriptive names: `sceneLoadingEvent`, `interactionsProvider`, `transition`, `previousArgs` and `sceneName`.

This is a pure rename, so logic stays as it is. That includes the unguarded `as` cast that would yield null if the event is not a `RequestLoadSceneEvent`. One catch: when the constructor parameter becomes `interactionsProvider`, it shadows the field, so the assignment has to go through `this.`. I should also check that nobody passes that constructor argument by its old name. No new test is needed. A build plus the existing state-machine tests should confirm nothing has changed.